The field in PassengersController that keeps the Inspector-assigned thanks clip is named thnxN, which is cryptic and hard to connect to its purpose. It should have a readable name that says what it holds, so the level-complete audio restore is easier to follow and maintain.

Right now PassengersController caches thanxSound.clip into a private AudioClip field called thnxN during setup, before any stop replaces the clip with a station name. Later, in the level-complete path, it stops gameplaySound, puts thnxN back into thanxSound.clip and plays it. The behaviour is fine. The problem is the name: thnxN is an unclear abbreviation, and only the doc comment explains that it holds the original thanks clip. I'm renaming it to thanksClip, which says exactly what it stores and lets the comment support the name rather than decode it.

This is a pure rename. The declaration, the assignment in setup and the restore before thanxSound.Play() all change together, and nothing else in the logic moves. The field is private with no serialization attribute on it, so no saved scene data should depend on the old name. I'm leaving thanxSound alone to keep this change narrow. The thing to check is that the thanks sound still plays its original clip on level complete after several stops have overwritten it.